Level XML for designer testing is fetched from a server address hardcoded into each screen, and other parts of the game hardcode different hosts of their own. Pointing the game at another server means editing many files. Every request should use one configurable server host.

On the designer-testing path, BoostScreen loads the current level with a blocking XDocument.Load from a fixed host. If doOverride is true it builds the "_1.xml" variant; otherwise it builds the plain ".xml" one. Both URLs include Constants.currentUser and UserProfile.CurrentLevel. The host is baked into each string, so it can drift from the other screens, and several of those already disagree. I'll build both URLs from ServerSettings.Host and keep the path after the host unchanged.

Each path begins with "/", so Host should carry the scheme and have no trailing slash. GameProcess currently puts "http://" in front of ServerSettings.Host, so that prefix has to come out to avoid a doubled scheme. ServerDataManager.ServerUrl can't stay a const once it depends on Host. The share-banner, purchase-verify and password-reset URLs should move to Host as well. A test should check that both doOverride branches produce Host plus the expected path, with exactly one scheme and no double slash.